The scripts for the detective scenes use throwaway local names like a, b, i, p, x, _t, t1, Temp1 and TempStor. A reader cannot tell which variable is the lock, which is a code wheel, or which button an argument array feeds. This makes the paired sort-order bookkeeping in the lock screen hard to check. Rename these locals to say what they hold, with no change in behaviour.

In caseTouch.time, after a one-second wait, the coroutine finds the "lock" object and the four wheel objects "1" to "4". It takes their SpriteRenderers and subtracts 30 from each sortingOrder. chulanTouch adds the same 30 to the same five renderers when it shows the lock. The existing comments already warn that the two amounts must match or the layers drift. With the renderers held in a, b, i, p and x, matching the two sides takes careful reading, because nothing says that i is wheel "2" or that x is wheel "4". I want to call the renderers lockRenderer and wheel1 through wheel4 in both files. That way the subtraction in caseTouch and the addition in chulanTouch line up name for name.

Behaviour must not change. The object names passed to GameObject.Find, the order of the operations, the amount of 30 and the one-second wait all stay exactly as they are. I'm keeping the separate find-and-adjust statements instead of folding them into a loop over names. A loop would be tidier, but it would change the shape of code that has to mirror chulanTouch, and that is outside a pure rename. The same applies to the other scene scripts. Their button argument arrays get named after the message they are sent with, such as but2, but3, but4, but6 and answBut1. No test can see a local rename. The real check is that the project compiles and that opening and closing the lock still brings the five sortingOrders back to their starting values.